When the final msg_id=99 send to a camera throws, the exception is swallowed, and the unit is still marked as tested and its slot freed even though the camera never got the message. The operator should see that row as failed, and the unit should stay in its slot so the send can be retried.

In the three per-camera branches (testip1, testip2, testip3), the msg_id=99 send sits in a try with an empty catch. After the try, execution always reaches UpdateTestStatus(deviceNo, -1), which refreshes the page to the tested state. A network error therefore looks exactly like a successful send. The fix is for each catch to report the failure and return before UpdateTestStatus runs, so the slot stays occupied. In this file the catch calls showautotestResult(testip, "99", "") and relies on an empty value rendering the row as failed. Another form passes "失败" explicitly, so I still need to check that the three-argument overload really treats an empty string as failure.

Returning early is better than setting a flag and branching. It keeps each branch small, and it matches how the sibling forms are being fixed. A test should make the send throw for each of the three IPs and check two things: row 99 shows failure, and the device status is not updated. A successful send should still update the status to -1.